The simulation perspective shows an outdated model after the user goes back, edits the drawing and recalculates. In the case at hand, a water heater is erased, results are recalculated, and the simulation is opened again. It should then reflect the new result, with the erased boiler gone and the model marked as simulated. Otherwise users simulate a plant that no longer exists.

The simulation view model is resolved from the document's UnityContainer, and its SimulationCore is probably built once, on the first visit to the simulation panel. When the user returns to the calculation panel and a fresh result is produced, the same core instance is likely kept without being refreshed from that result, so Boilers still lists handle "7". I still need to look at where the core is populated and whether it listens for result changes. I do not know whether the fix replaces the core or repopulates it. Either way, the test should hold the reference it took on the first visit and check that same reference afterwards.

The test drives the real flow. It opens a drawing with a single TWE block reference, runs RecalculateResults, opens the simulation panel, and asserts that exactly one boiler has handle "7". It then erases that object through CadObjects, runs "Panel Berechnen", and opens the simulation panel again. Finally it asserts that core.IsSimulated is true, passing the captured output as the failure message, and that Boilers is empty. The empty plant is the edge case that matters: the rebuild has to succeed even when nothing is left to simulate.